The Tsaproxy controller files carry `using` directives for namespaces they no longer use. Examples are the Modeling, Negotiations and MetadataAccessManagement namespaces and the community controller base namespace. These dead imports clutter the files, tie them to assemblies and namespaces that may be moving or going away, and make the real dependencies harder to see. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports `Fenlalio.CommonLibrary.MvcLib.Modeling`, `MvcLib.Negotiations` and `MvcLib.MetadataAccessManagement`. It also imports `AlneDex.Mvc.Community.Controllers.Base` and `AlneDex.CommonBusiness.Mvc.AppCode`, and I believe nothing in the file resolves a type through any of them. Nearby generated Tsaproxy files are being cleaned the same way. One of them now names its base class `CommunityManagementControllerBase` under `AlneDex.Mvc.Community` rather than `Common.Controllers`, so the old controller-base namespaces are probably being retired.

Since this is only pruning, I remove just these five directives and keep the rest, including Helpers, Messaging, Security, TreeModel and the Tsaproxy Models, Views and Contracts. I need to make sure no identifier in the body quietly depends on one of the dropped namespaces, especially extension methods, which a reader can easily miss. Ambiguity is not a concern, because removing imports can only narrow resolution. The test is a clean build of the project with no new unresolved-type or missing-extension errors, and the controller's pages should behave exactly as before.